Enums in the licensing area mark their wire codes with two different attributes: some use one name, others a different one. Code that reads these codes has to handle both. All of them, including the UPS subsidy program enum, should carry one consistent marker so every code is read the same way.

Today each member of the UPS subsidy enum (None, Discount, Subsidized, Tier1, Tier2, Tier3) carries an `EnumValue` attribute whose string matches its integer, "0" through "5", plus a `Description`. Nearby enums such as `CardType` and the account status enum use `StringValue` for the same purpose. Two attributes that mean the same thing force every lookup helper to know about both. I could keep `EnumValue` and move the others to it. Instead I'm putting every enum on a single `ApiValue` attribute, since the name says these strings are the codes exchanged with the API.

For this enum, only the attribute name changes. Each code string and each `Description` stays exactly as it is, so callers keep getting the same text. I still need to check that the helpers that read these attributes look for `ApiValue`, and to search for any remaining uses of the old attributes. A test should pin the round trip for every member, both value to code and code back to value. For example, `Tier1` should map to "3" and "3" should parse back to `Tier1`. The same kind of check belongs on the other enums that move over.